The 12-month "Everywhere" mega pack subscription is offered as a short-period premium subscription with no regular price. It should be presented like the 12-month mega pack subscription: a long-period premium offer showing the long-period price, so the offer and its pricing display correctly.

The offer builder creates the ConverterMegaPackEverywhereSubscriptionFor12Months offer with OfferType.PremiumSubscriptionForShortPeriod. It also leaves out the last price argument that the short-period everywhere offer passes, which for that offer is subscriptionPricesProvider.GetShortPeriodPrice(). So the yearly offer carries the wrong type, and the test expects 0m for that trailing value where the 12-month mega offer gets 49.99m. It looks like a copy from the short-period construction that was never adjusted. The fix is to use OfferType.PremiumSubscriptionForLongPeriod and pass subscriptionPricesProvider.GetLongPeriodPrice() as the trailing value, matching how the sibling offers are built. I am not inventing a separate type or special case for the everywhere pack.

The test currently asserts the buggy values: short-period type and 0m. I'll change it to expect PremiumSubscriptionForLongPeriod with 19.99m, 69.99m and 49.99m, the same values as the 12-month mega assertion. That pins the type and the long-period price. The unlimited everywhere assertions stay unchanged.